In the ladder-discount editor, deleting a tier only hides it. Adding a tier afterwards leaves the hidden tier in the page with the same id as the new one, so later lookups by that id can hit the stale copy. On save, goods newly added under a deleted tier are still sent as additions, which resurrects goods the user removed. The selector that gathers changed goods also has unbalanced parentheses, so edits to existing goods are probably not collected correctly. Re-adding a tier should start clean, and saving should send only live tiers' new goods and every genuinely changed row.

When a tier is added, the code hides the previous tier's delete button, increments `ladderLevel`, and then looks up `"detail_leval" + ladderLevel` without a leading `#`. Every other lookup in that method uses the `#` id form, so this one probably never matches and the branch that tries to show the old tier never runs. After that it clones `#detail_info_template` into a fresh tier. If the user deletes tier N, which only hides it, and then adds a tier again, two elements end up carrying the id `detail_leval` + N. Later `#detail_leval` + N queries become ambiguous and may reach the hidden stale one.

Showing the old tier again, which is what the current branch seems to intend, would revive its old goods and inputs and then duplicate it with the new clone. So I'd rather fix the selector and destroy the hidden element before cloning. Then exactly one element holds that id and the new tier starts empty. The comment should say why the element is removed rather than reshown.

The save paths have two related problems. In both add-goods loops, rows marked `tr[new]` are added to `addGoodsList` regardless of which tier they belong to. A tier deleted by hiding still has its rows in the page, so they get submitted. I'll add a check that the tier being iterated (`ladderLevel` inside the lambda) is at or below the current `this.ladderLevel`. I need to confirm that this local really is the per-tier index in the enclosing loop and not shadowing something unexpectedly. The changed-goods selector `tr[changed]:not([new]:not([deleted])` has an unclosed parenthesis. Its correct form is `tr[changed]:not([new]):not([deleted])`, and it appears in three places, all of which need the same fix.

Edge cases: rows that already exist in a deleted tier are not filtered by this tier check. How they are handled depends on the delete-goods path, which still needs a look. Tests should cover four things. First, deleting a tier and re-adding one leaves a single `#detail_leval` element for that level with empty goods. Second, new goods in a deleted tier are absent from the add list on save. Third, a changed, non-new, non-deleted row appears in the change list. Fourth, new or deleted rows are excluded from that list.